Calls that name another installation fail against the service. GetServingURL signs them with the named installation's code. FileExists, GetFileContents, GetFileContentStream, GetFileDetails and GetCloudServingURL still sign with this locator's own installation code, so the argument checksum the service receives does not match. FileExists given a serving URL also sends the media ID in lowercase, which breaks mixed-case IDs such as "J8Up". A failed load of the locations file loses the real exception. The blacklist can be read while another thread changes it. All of these should behave correctly.

Several methods take an installation code as a parameter named sInstallationCode, but each computes its checksum from the field _sInstallationCode. That includes the overloads behind FileExists, GetFileContents, GetFileContentStream, GetFileDetails and GetCloudServingURL. GetServingURL for another installation puts a k= value in the URL, and that value is presumably built from the code it was given. The service calls, though, carry a sArgumentCheckSum built from this locator's own code. Whenever the two codes differ, the service gets a checksum that does not belong to the arguments. The fix is to pass the parameter into CheckSum at each of these places. I am not changing how CheckSum itself works. Where the parameter equals the field, the result stays the same.

ExtractParamFromURL lowercases sQueryString in place before searching. The later Substring that pulls the value out then reads from the lowercased string, so an ID such as J8Up comes back as j8up. The search should stay case-insensitive on the key, which is why the key and the text are lowercased. I keep a separate lowercased copy for the IndexOf calls and take the Substring from the original string. The offsets agree because ToLower does not change length for these ASCII keys and values. That is probably true for any real query string here, but it is worth a look if non-ASCII IDs are ever allowed. The rest of the method slices sTemp after the Substring, and that part still needs checking to confirm it makes no case assumption of its own.

In the locations-file loader, the catch wraps with oEx.InnerException, which is often null and throws away the stack of the actual failure. Passing oEx itself keeps the message prefix and the full chain.

The blacklist pass copies _oBlackListedEndpoints into a new Hashtable and enumerates the copy, but the copy constructor itself enumerates the shared table. If another thread adds or removes an endpoint at that moment, the copy can throw. I lock the shared table only around the copy, so the loop still walks a snapshot and does not hold the lock during its work. The Count check stays outside the lock. A stale count only skips or runs one pass, which is harmless. Other writers to _oBlackListedEndpoints need to lock the same object for this to help, so I have to check them.

For tests, the fake faulting service should record the body of the last request, and a small helper can run a call against it. One test takes the k= value from a GetServingURL for "OTHER". It then asserts that the same value appears as sArgumentCheckSum in the requests from FileExists, GetFileContents, GetFileContentStream, GetFileDetails and GetCloudServingURL for that installation. Another test asserts that FileExists on a serving URL for "J8Up" sends sID>J8Up< with its case intact.